When a user types a new average material cost and clicks Save on the toolbar without first tabbing out of the field, the typed value may be lost. Saving from the toolbar should store exactly what is in the editor. Otherwise, cost revaluations are silently dropped.

Toolbar clicks probably don't take focus away from the active editor. If so, the currency editor never gets the leave or validation step that normally pushes its text into the bound row. I don't want to assume whether the save path already commits the pending edit, so I want a test that fails if it does not. The other tests here drive the form through screen.Type and screen.Pick. Those helpers likely commit the value the way a user would when leaving a field, so using them for the cost would hide the case I care about.

In the test I type the part AVG-100 and pick the REVAL reason. Then I find nbrMtlAvg, make it the form's ActiveControl, and set its Text to "12" directly, so focus never leaves it. Then I click SaveTool. The test should pin down that the stored Part row for AVG-100 has AvgMtlUnitCost equal to 12m.